Two registration tests, the existing-user sign-in test and the registered-code activation test, each copy the same steps to create a new account. Both click "Register now", fill in username, password and confirmation, pick a country, and press Continue. Because the steps are copied, they have already drifted: one test casts the username field to a TextBox and the other does not. I want a single shared way to register a fresh user from the tests, so that a later change to the registration form only needs one fix in the tests.

Today `ExistingUserSignsIn` and `RegisteredCodeIsActivatedWithoutAsking` each open the registration choice and then repeat the same six steps. They click `btnRegisterNow`, fill the "Username", "password" and "confirmpassword" fields through the existing `Field` helper, set the "Country" combo's `SelectedIndex` to 1, and click `btnContinue`. Only the username and password values differ. In the first test the username field is cast with `CType(..., TextBox)`. That cast is unnecessary, because `Text` is available on `Control`, which `Field` already returns. The second test does without it. This inconsistency is the kind of drift that copying invites.

I'm adding a private sub, `RegisterNewUser(wizard, username, password)`, next to `Field` and calling it from both tests. It takes the username and password and uses the password for both the password and confirmation fields. Neither test needs a mismatched confirmation or a different country, so I'm not adding parameters for those yet. A test that needs them can still fill the fields by hand. The Country combo stays cast to `ComboBox`, since `SelectedIndex` needs that. The username cast goes away. The helper does not check the resulting mode. `ExistingUserSignsIn` keeps its own check that `wizard.Mode` is 3, and the activation test keeps asserting nothing there, so each test's assertions stay what they were.

The field names keep their exact case as before, because the `Field` lookup compares the third part of the `Tag` exactly. The tests should behave exactly as they do now. The check is that both still pass with the same credentials: "secret" for the sign-in test and "pw" with "user" plus the code for the activation test. No other files need changes for this.